The click handlers behind the selection buttons and one image button are called ButtonBase_OnClick1 through ButtonBase_OnClick5. The generic names say nothing about which control fires them, which makes the code-behind hard to follow. Each handler should be named after the control it serves, with behaviour left exactly as it is.

Today four handlers only call showButtonSelect with 1, 2, 3 and 4. A fifth closes the shared New_page.g_winsett window and returns focus to the pen window. Their names, ButtonBase_OnClick1 to ButtonBase_OnClick5, look like default names left as they were. The numbering doesn't even match: ButtonBase_OnClick5 selects item 4, and ButtonBase_OnClick4 is the image-button close handler. I'll rename them to the ControlName_OnClick pattern: Btnselect1_OnClick through Btnselect4_OnClick, and ImageButton1_OnClick for the close handler. That assumes the controls really are named Btnselect1–4 and ImageButton1, which I still need to confirm.

The bodies stay untouched. The real risk is the XAML, because Click="ButtonBase_OnClick…" attributes bind by name. The markup needs the matching edits, or the build will fail or the clicks will go to the wrong handler. I should also search for any code that subscribes these methods with +=. To test, I'll click each select button and check that showButtonSelect gets the right index. I'll also click the image button and check that g_winsett closes and is cleared.